This file declares its control-unit field and the public `mcu` property as `TelmeRixTypesCSharp.Steuerungseinheit_MCU`. The class is declared in the `TelmeRixTypesCSharp.Devices` namespace, so that type name does not resolve and the project fails to compile. The field and property must refer to the control unit where it is actually declared.

The class holds `_mcu` and exposes it through the read-only `mcu` property. Calls reach the connection through this field each time, passing `_clientIdSource` and then `_clientIdTarget`. Both the field and the property are written with the fully qualified name `global::TelmeRixTypesCSharp.Steuerungseinheit_MCU`. The partial class `Steuerungseinheit_MCU` is declared under `TelmeRixTypesCSharp.Devices`, so that qualified name points to a type that does not exist there.

I will change both declarations to `global::TelmeRixTypesCSharp.Devices.Steuerungseinheit_MCU`. I keep the `global::` form rather than adding a using directive, because it matches how the file already qualifies types and avoids any clash with a similarly named type elsewhere. The field's behaviour stays the same. It is still read on each call, and a null `_mcu` still only fails at call time. Whatever assigns `_mcu`, probably a constructor or factory, needs a look to confirm it passes the `Devices` type. Since there is no runtime change, the main check is that the project builds.